When the player who spawned a physics object such as a beech log walks away while another player still covers the area, the log has to move to that covering player. The handover should happen only after the log's body has come to rest, so the log stays where it lay and does not jump or drift.

In the tests, a freshly spawned beech_log starts out owned by the server, because the players' areas overlap. What is missing is a check on what happens next. When admin1 moves to 40 40, the grid should give the log to guest, the player still covering it. The risk is that a prop is handed over while its body is still awake, and the new owner's simulation then nudges it. So the grid logic needs a physics-sleep guard: the server keeps ownership until the body sleeps, and only then hands it on. Simply transferring on coverage is not enough for physics props, even though it works for static pieces.

The test I'm adding should pin down three things. First, the owner becomes Uid("guest") within the run window. Second, ownership does not flip back during a further two seconds of frames. Third, the position is still exactly (0, 0, 2). The exact equality is intended: any drift means the handover happened while the body was awake. Cooldown is called first so the earlier ownership churn does not interfere. The guard itself lives in the ownership code, which probably needs a way to read the body's sleep state.